Site categories can be stored, but there is no admin service for managing them. An administrator cannot read a single category by id, create one under a channel with a title and sort order, change those values, or delete it. Admins need this basic create, read, update and delete surface. The store side also needs the same category operations and the same request and response shapes, so both sides should share them. Asking for or changing a category that does not exist should fail with the project's usual "data does not exist" error.

Right now the Categories aggregate in the Site namespace only has its constructor taking id, channel, title and sort. Nothing exposes it. The store side is gaining an ICategoriesStoreAppService whose GetAsync, InsertAsync, UpdateAsync and DeleteAsync take and return the Site admin DTOs: CategoriesDto, CategoriesCreateDto, CategoriesCreateResponseDto, CategoriesUpdateDto and CategoriesUpdateResponseDto. So the site needs an admin application service with exactly those signatures. I'll write CategoriesAdminAppService over the plain IRepository<Categories, Guid>, with GuidGenerator for new ids and ApplicationService as the base. There is no dedicated repository interface for site categories here, and the generic repository covers simple lookups and writes.

For the mapping I'll build the DTOs by hand, field by field, rather than rely on an object mapper profile. There are only four fields, and hand mapping avoids registering profiles I'd then have to keep in step. A shared private FindAsync throws DataNotExistsErrorException("Categories") when the repository returns null, so get, update and delete all fail the same way on a missing id. The store tests expect BadRequest when fetching a category after it has been deleted, which probably comes from how that exception is translated. I'll save every write with autoSave so the returned ids and values reflect what was persisted. The methods are virtual so ABP's interception (unit of work, auditing) can apply.

Tests should cover the full cycle: create returns an id, get returns the stored channel, title and sort, update changes all three and echoes them back, delete removes the row, and a later get or delete of that id hits the not-exists error. Authorization on this admin service still needs a look.